Every game test should start from a clean MonoGame sound state, and the test game used by all tests already provides one. SlipTests still carries its own copy of that workaround. The copy should go, so the handling lives in one place and new test classes such as the pause tests can use the same plain setup.

Today SlipTests.Play uses reflection to find SoundEffect's private static _systemState. It forces that field to "NotInitialized" before building a TestGame, and again in a finally block after the game is disposed. The comment explains why: a disposed game leaves the sound system marked Initialized with no OpenAL context. TestGame's own setup already writes that same field, setting it to the enum value 0 before its first frame. That is probably the same NotInitialized state, though I should confirm the enum order. So every TestGame, including those from LevelTests.Started that never go through Play, resets sound on creation, and the copy in Play is redundant.

I'll reduce Play to creating and disposing the game around the test. Once the reflection goes, the Audio using is no longer needed, while System.Reflection probably still has other uses in the file and needs a check. The reset after each game is not needed either, because the next TestGame resets the field before it runs. Alongside this, TestGame now takes the current thread as MonoGame's main thread, since xunit may run each test on a different thread. A test should show that many games, across SlipTests, LevelTests and the new PauseTests, run one after another without audio or graphics calls stalling.